When several units in the list share the same card, their atlas attachments are pointed at the wrong region. Each repeated card should reuse the region of its earliest occurrence. Separately, tearing down a stale SpineAnimManager should not clear the live singleton.

In the loop over unitList, when a unit's card_id appears in unit_id, the inner loop runs j over the whole of unitList but compares against unit_id[j]. That mixes two arrays: j indexes unit_id, yet region is set from j + 1 and treated as a position in unitList. If unit_id's order or length differs from unitList's, the region is wrong. The loop also compares a unit's card_id with every unit_id entry, not just earlier ones, so even the first occurrence matches something. I should loop j only from 0 to i and compare unitList[j]'s card_id with unitList[i]'s. That way only real earlier duplicates are redirected to (j + 1) in "D3" form and given _DammyTexture. I need to check what the rest of the inner body does after a match, probably breaking on the first hit. A test should use duplicate card ids placed at different positions and check that each duplicate's region names the earliest index, while first occurrences keep their own texture.

The teardown sets s_Instance to null without any condition. If a second manager is destroyed while another one is the live instance, the reference is lost. Clearing it only when s_Instance == this fixes that.